The bootloader state machine has noise around its progress reporting and its closing "BD" command. It casts the percentage to int even though it is already int, and it calls ToString on the hex file version inside a string concatenation that converts it anyway. The line reader in the hex file helper also uses a temporary variable and a separate increment where one expression would do. I want these spots tidied so the code is easier to read and review. The progress percentage, the line counter and the exact text sent to the device must not change.

In the INIT and line-sending states, the state machine computes progress as the current line number times 100, divided by the total line count, wraps the result in an (int) cast, and passes it to bgwBootloader.ReportProgress. ReportProgress takes an int, so the operands are probably already integers, and the division is already integer division. The cast does nothing. It also hints that a floating-point value might be involved, which is misleading to whoever reads it next. When closing boot mode, both the USB CDC path and the serial port path build "BD" plus GetHexFileVersion().ToString() plus "\r". C# string concatenation converts non-string operands itself, so the explicit ToString is redundant.

My plan is to drop the casts and the ToString calls and leave the arithmetic and the string layout exactly as they are. I thought about changing how progress is computed, for example guarding against a total of zero or clamping to 100. That would be a behaviour change, though, and it doesn't belong in a tidy-up. The multiply-then-divide order also stays, so the percentage truncates the same way it does now.

One edge case is the version value. If GetHexFileVersion returns a value type, concatenation calls the same ToString, with the same culture, as the explicit call did, so the "BD" text is identical. If it returns a reference that could be null, the explicit call would throw where concatenation yields an empty string. That needs a quick check of the return type. In the normal non-null case the output does not change.

In the hex file helper, GetNextLine reads HexFileStringList at m_currentLine through a temporary, then increments. I'll return the element indexed with m_currentLine++. The post-increment reads the old index before bumping it, so the returned line and the counter afterwards stay the same. A test should cover a few things: GetNextLine returns lines in order and advances GetCurrentLineNumber by exactly one per call; the reported progress for a known line count and total matches the truncated percentage; and the closing command for a known version is byte-for-byte "BD", then the version text, then a carriage return, on both transport paths.